When the recorder is asked to save an empty list of values, save_next_record_data_list returns 1, but the recording CSV file stays open and locked. Later appends, and other programs opening the report, then fail. A failed save should still release the file.

Right now save_next_record_data_list creates a StreamWriter in append mode on g.get_recording_file_name() inside the try block. It builds the line starting from values[0] and closes the writer only at the end of the try. With an empty list, values[0] throws. The catch returns 1, but the writer is a local scoped to the try, so nothing closes it and the handle stays open until finalization. I'll declare sw before the try, initialised to null, and close it in the catch when it is non-null before returning 1. A using block would also close it, but the catch-and-return-1 shape would remain. This keeps the edit small, keeps the return codes as they are, and also covers a failure while the writer is being constructed, because sw is still null then.

In the recording test, after the CSV is read, I'll call save_next_record_data_list on a fresh recording with g set to c.Settings and an empty list. I'll assert it returns 1, then open the same file with FileShare.None. That open fails if any handle is still held, so it pins down that the file really is released.